The ISO G-code generator that turns repeated part groups into subroutines writes its wire start and wire stop codes as literal text. The rest of the generator takes these codes from shared definitions. If those definitions change, the reuse output and the normal output drift apart. The cleanup step that removes the trailing stop-and-end line would also stop recognising it. The same goes for the automatic rethread code emitted elsewhere, which is hardcoded as well. Every path should emit the same configured codes. Confusing local names in this area also make the code hard to review, and should be clearer.

The subroutine-reuse path groups parts and builds a signature for each group from source template or bottom references. It gives each reusable signature a P number and writes a main program. Each placement in that program gets a G92 line and then a call. At the moment the G92 line starts with the literal "T84 T86 ", and the program ends with the literal "T85 T87 M02;". The filtering routine further down also compares trimmed lines against that same literal "T85 T87 M02;". It already checks NormalizeNcCode(FixedWireStopCodes) and NormalizeNcCode(FixedAwtPauseCode) on their own. So the stop codes already have a shared definition, and this path simply does not use it. In the other generator, automatic wiring mode writes a bare "M20;" where a shared rethread code (FixedAwtRethreadCode) is the obvious source.

The risk is drift. If anyone edits the shared codes, the reuse output keeps the old text. The filter then stops matching the ending line that the reuse path actually writes. I want the G92 prefix built from FixedWireStartCodes plus the work offset and G90. I want the ending built as FixedWireStopCodes + " M02;". The filter has to compare against exactly that same concatenation, so the emitter and the filter can never disagree. I am deliberately not running the filter's comparison through NormalizeNcCode. The emitter writes the raw concatenation, so matching on the raw form stays symmetric. The plain "M02;" check stays next to it. In the other file, the "M20;" literal becomes NormalizeNcCode(FixedAwtRethreadCode), which matches how the manual pause code is already written on the next branch.

While I am in here, some names obscure intent. "aier" is the header config: the first part's config, or the global config as a fallback. It is read once before ResolveNcPartConfigs and once after, so the header reflects the resolved settings. I'll call it headerConfig and keep both reads, because the second one is what matters. "pc" inside the group loop becomes groupConfig. "orgDelta" is not a delta but the G92 prefix. "delta4Bx/delta4By" are the U/V offsets from the top contour start relative to lastMachinePos, so topOffsetU/topOffsetV says what they are. A few temporaries that are only returned or appended get inlined. That covers the signature string, the no-reuse fallback to GenerateIsoGCode with a zero origin, and the GenerateGroupBody result. None of this should change the output.

In the sync-map helper, the out parameters from MainWindow.TryGetContourRange are named bottomCount/topCount. Those values are passed straight into TryBuildRuntimeSyncMapContext in both directions. They are probably end indices rather than counts, and I should confirm that against TryGetContourRange's signature before renaming them to bottomEnd/topEnd. The argument order stays the same, including the swapped order for the top-to-bottom map with reversed links. Only the names change.

Edge cases: the four-axis branch still uses the top path's first point only when TopPaths is non-empty and its first path has vertices. The first group still rethreads after its header, and later groups cut wire, rapid back and rethread before it. The no-reuse early return still leaves POST to the callers. I should check whether FixedWireStartCodes already exists with the value the literal had, or whether I need to define it next to FixedWireStopCodes.

A test should produce reuse output for repeated parts and assert two things. First, each G92 line begins with the configured start codes, in both the two-axis and the four-axis form with U/V. Second, the program ends with the configured stop codes followed by M02. It should also run that output through the filter and confirm the stop line is dropped. A golden comparison against current output should show no byte difference for the reuse path, provided the start codes equal the old "T84 T86" literal; I need to check that rather than assume it. The stop codes only reproduce the old ending if they equal "T85 T87", which I should confirm too.